The bandit mission has no coverage. Running the bandit's event (9603) should start a battle with mission 9002 held as the next mission. When the bandit dies, event 1601 should report the kill and end the mission. Nothing checks this flow end to end today, so a break in it would go unnoticed. A regression test is wanted.

Only a test is added, in the existing PvP test class. I reuse its setup. TestGame.StartAndEnter("PvpBandit", shop: true) starts the game, and a finally block calls TestGame.Stop(server). To reach the mission I open the talk page UI046_Talk (id 46), run event 9601 through it, then run 9601 again, and pump until player.CheckDynamicFlag(NEXT_MISSION) holds. After that, event 9603 should leave BattleSys.IsInBattle true, with the NEXT_MISSION dynamic flag at status 1.

I could script the death by driving the battle to completion. That would be slow and would drag in unrelated combat logic. Instead I fire TSM_EventManager.EventIDTrigEvent directly, with a throwaway GameObject, event id 1601, the NPC trigger kind and tr_Dead. That is the same entry point a real death probably uses. I then pump until flag 902 is set. The test should pin down three things: the battle actually starts, the mission is held during the battle, and after the death flag 902 is set while NEXT_MISSION is cleared.